The timed-order test blocks a thread-pool thread while it waits up to ten seconds for the frame loop to finish. It should wait without blocking, so it cannot starve or deadlock the runner when other tests run alongside it. The ten-second limit and the message should stay the same.

Right now the test starts Host.Frames(0.5) on Task.Run and then calls frames.Wait with a ten-second timeout inside a void test method. That holds the test thread for the whole wait. xUnit flags a blocking Wait inside a test as a deadlock risk. More test classes for rooms, settings, orders and saves are coming, so I would rather the timing test not hold a thread. I'll make the method async Task and race frames against Task.Delay(10000) with Task.WhenAny. The test passes only if frames is the task that wins.

One difference: Wait would rethrow an exception from a faulted frames task, but WhenAny does not. A faulting frame loop still wins the race and the assertion passes, so the check becomes completion rather than success. I'll weigh whether that matters. The rest of the test stays as it is: a herb on Counter00, ordertime set 31 minutes back, and order_message still not shown after the frames.